In the fleet action cost code, the loops that check or pay extra costs per ship name the loop variable `current`. That name says nothing about what it holds, so the cost logic is harder to read. Other files are getting the same cleanup of generic local names. The wanted result is descriptive naming with no change in behaviour.

In the cost handling of FleetActionDefinition, two loops walk an enumerator over the fleet's ships. Each stores `enumerator.Current` in a local called `current`, then passes its SimulationObject to PayOrCheckCost. The first loop, on failure, records a FailureInfo with CannotAffordExtraCostsOnAllShips when `cost.Flags` is null. The second loop returns true as soon as one ship can pay. The name `current` only describes where the value comes from, not what it is. Elsewhere we are replacing generic names like `service` with names such as `eventService` and `pathfindingService`, and this is the same kind of cleanup.

I rename the local to `ship` in both loops. Both are separate scopes, so there is no clash. I am not turning the loops into foreach or touching the control flow, because that would widen the change past a pure rename. Nothing outside the method depends on a local's name. No test should be needed beyond the existing ones passing unchanged. At most, a check that pay and check results and failure entries are the same for an affordable and an unaffordable fleet.